The form that edits scan exclusions uses local names that say the wrong thing. The two toolbar hosts wrapping the 文件 and 目录 radio buttons are called as if they launched an admin run and a browser. In the exclusion list's owner-draw handler, the item is called "itemText" and the text area "numberRectangle". Anyone reading the form is misled about what these objects are. I want them named for what they hold, with the toolbar layout and the list drawing left exactly as they are now.

Right now the form wraps rbFile and rbDirectory in ToolStripControlHost objects named startAdminRun and startBrowser. Both are inserted into toolStrip5 at index 1, so the second insert pushes the first one right. The strip ends up as input box, 目录, 文件, add button. The exclusion list's draw handler casts listBoxExcludes.Items[e.Index] to a ScanExclude called itemText. It picks File.png or Folder.png from the item's Type, falling back to Error.png. It then draws the item's Value inside a rectangle called numberRectangle, offset 18 px right so the text clears the icon. Each of these names was probably copied from some other form, and none of them describes what it holds.

The fix is renaming only: rbFileHost and rbDirectoryHost for the hosts, exclude for the ScanExclude, and textRectangle for the drawing area. I keep the two Insert(1, …) calls in their current order rather than switching to Add or explicit indices. The existing comment documents that ordering, and reordering the calls would swap 目录 and 文件 on the strip. Each renamed local is used only inside its own method, so nothing outside this form needs to change for these names. The same tidy-up is happening in the scan and scheduler settings code, where hard-coded XML file names are being replaced by shared names. This form doesn't touch those files, but it should still compile against whatever the shared references end up being.

Nothing should behave differently. A manual check covers it: the strip still reads input box, 目录, 文件, add button. File and directory exclusions still get their icons, the item text still starts 18 px in, and an item of any other type still shows the error icon.